Tick updates in the ticker window's log can show up out of order. Each tick is handed off on its own, so later ticks sometimes get logged before earlier ones. The service's callback must still return at once, but the log should list ticks in the order they arrived.

Right now SendTickUpdate queues a ThreadPool work item for every tick. That pool thread then blocks on Dispatcher.Invoke until m_pWindowTicker.Log has run. The callback thread returns right away, which is the intent. The problem is that the pool gives no order between work items, so two ticks that arrive close together can reach the dispatcher in either order and be logged swapped. It also ties up one pool thread per pending tick while the UI is busy. Dispatcher.BeginInvoke at the same DispatcherPriority.Normal queues onto the dispatcher in call order and returns without waiting. That gives ordered delivery and keeps the callback non-blocking, with no pool hop, so the System.Threading import is no longer needed.

I also format the string with TickUpdateToString on the callback thread now, before queuing. That probably matters if the proxy reuses or changes the TickUpdate object. A test should send a burst of numbered ticks and assert the logged lines come out in that same order. It should also check that SendTickUpdate returns while the UI thread is held up.